When a connection comes in with neither a user nor a password, the program fills in a fixed login and password that are written directly into the source. The same literals appear in several connection builders, and the mail sender's account password is also a literal. Changing any of these values means rebuilding and redeploying. I want the fallback database login and the mail password to come from the program's config, with the existing fallback behaviour otherwise unchanged.

Today, when SQL authentication is chosen and both uid and pwd are empty, two connection-string builders in this class substitute "cardman" and a fixed password before appending User Id and Password. Another connection builder does the same with UserID and Pwd, and SendEmail assigns a literal to SMTPPassword. So the values live in code, in at least four places, and can only be changed by a rebuild.

I'll read the login, its password and the SMTP password from AppSettings and expose them as static readonly fields on this globals class, which the other files probably reach as PSGlobals. The obvious alternative is to call ConfigurationManager.AppSettings at each use. That doesn't work here, because Mono's web service client later swaps the config that ConfigurationManager reads, so a late lookup could return the wrong file. Reading once into readonly fields avoids this. I still need to confirm that the class is initialised before the swap happens, since static field initialisers run at type initialisation and not necessarily at process start. The fill-in condition stays exactly as it is: it applies only when both values are empty, and a lone user or a lone password is passed through untouched.

If a key is missing, the field is null. Concatenating null yields an empty User Id or Password, so the connection fails instead of falling back to the old literals. The config files need the new keys, and those files still need a look. A test should check that with empty uid and pwd the connection string carries the configured login, that a supplied user stays untouched, and that SendEmail uses the configured password.